In FollowMove, the locals in the follow-target check and in MoveTo have meaningless generic names, `vector` and `normalized`. They say nothing about what the values mean, so the arrival logic is harder to read than it needs to be. Please give them descriptive names. Behaviour must not change. This is part of a wider naming cleanup across the gameplay scripts.

The update path flattens the target to the follower's own height, keeping x and z from `_targetPosition` and taking y from `_myTransf.position`. It then compares the distance against 0.5 for a plain move or `_range` for an attack move. A plain move only clears `_hasTarget` once the leader has stopped moving. MoveTo does the same flattening, normalizes the offset, translates along it in world space, and lerps the rotation toward it. The names `vector` and `normalized` describe the type and the operation, not the meaning. I'll rename them to `levelTarget` and `direction`, which say what each value is.

I'm keeping the scope to renames only. I could fold the repeated Vector3.Distance call into one local, or reuse the flattening logic between Update and MoveTo. That would widen the change beyond naming, and the goal here is a pure readability pass with identical behaviour. Both names are locals, so nothing outside their methods refers to them, and the other scripts in this cleanup get their own renames separately. No new test is needed beyond confirming the file still compiles. If one exists, the check is that a follower still stops within 0.5 units once the leader is idle, and within `_range` when moving to attack.